The struct that holds one English/Chinese pattern pair in the user machine-translation code has an unclear name, and its counter field has an unclear name too. The counter actually holds the number of "*" wildcards in the English pattern, and it decides which patterns are tried first. Anyone reading the sorting or matching logic has to trace the constructor's callers to learn what the struct and field mean. The type and the field should get names that say what they hold. Behavior must stay exactly the same.

The struct `model_nuuu` bundles an English pattern `en`, its Chinese counterpart `cn`, the whole source strings `en_s` and `cn_s`, and an int `numx`. Where patterns are loaded, `numx` is filled from `GetNumIt(en_str, "*")`, so it is the count of asterisks in the English pattern. A model is only added when that count is greater than zero and the Chinese side is not empty. `Init` adds a single model with a count of 0. The ordering routine swaps entries so that models with more stars come first, and when the star counts are equal, the longer `en` comes first. Neither `model_nuuu` nor `numx` tells a reader any of this.

I will rename the type to `model_pair`, since it is essentially an en/cn pair. I will rename the field to `stars`, since that matches what `GetNumIt` counts with "*". I am not turning this into a class or adding accessors. The code uses the default constructor and field assignment in one place, boxes values into ArrayLists, and checks `modelIt.Contains(model)`, which depends on value-type equality across all fields. Changing the kind of type would quietly change those semantics. A plain rename keeps the layout and field order, so equality, boxing and sorting stay the same. I am also leaving the constructor parameter `x` as it is to keep the change narrow.

Every reference has to move together: the declaration and constructor, the two constructions in the loading code and in `Init`, the `foreach` over `modelIt`, the casts and both comparisons in the sort, and the default-constructed model used before `Contains`. The struct has no access modifier, so it is internal. That probably keeps other assemblies from depending on the name. Anything else in this assembly that names it still needs a search before I am done, although I expect only this file.

A test should confirm that the order after sorting is unchanged. Patterns with more "*" must come before patterns with fewer, and among patterns with equal star counts the longer English text must lead. `Contains` must still find a pair that is already present when it is added again through the default-constructor path. Translation output for a fixed input set should match what it produced before the rename.